Creating the synchronization manager currently does nothing visible: no wait cursor appears during the long synchronization, and the native window list it needs is never prepared. A new manager should show the hourglass right away and have its window list ready, so users see that work is under way.

The class `RbctDotSynchronizationMngr` has no constructor, so `_pHourGlass` and `_pHWndVector` keep their default null values until something else sets them. That means no wait cursor appears for the duration of the manager, and any method that uses the window vector probably runs against a null pointer. I want construction itself to start the hourglass through `NativeModule.NewWaitCursor()` and create the vector through `NativeModule.NewWindowVector()`. I prefer this to creating them lazily in some later method, because the cursor should show from the moment the manager exists until `EndWaitCursor` or disposal deletes it.

The constructor has to be `unsafe` because it assigns native pointers. Both allocations could return null, so code that uses them still needs to check for null. I also need to confirm that `EndWaitCursor` and the dispose path each delete what they own and then null the pointer, so the cursor is not freed twice. The `Autodesk.AutoCAD.Windows` using appears unused and can go, like the AutoCAD usings being dropped in sibling files. A test should check three things: the cursor shows after construction, the vector is non-null, and calling `EndWaitCursor` and then disposing frees each object exactly once.